In the Bilanzvergleich comparison routine, a local helper and a local variable carry short, cryptic names (nae, nb). These names say nothing about what they hold: the rounded comparison text of a balance row and that text for the reference row. Rename them so the code reads plainly, and keep the behaviour exactly as it is. Other local helpers in the project are getting the same cleanup.

The local function nae builds a string from a BilanzvergleichZeile. It starts with "B=" and the BedarfMwh value formatted as N2 in the given culture. It then appends the Posten, grouped by Schluessel and ordered ordinally, each as key=sum formatted N2, and joins everything with "|". The variable nb holds that string for the reference row, Zeilen[0]. The loop starts at index 1, skips unsimulated rows, and sets WeichtAb when a row's string differs from nb. Abweichung is then the percentage from Energievergleich.Prozent, or empty when the row does not deviate. None of this is wrong; the only problem is that the names are unclear, and the existing comment has to do the explaining.

I rename the helper to Vergleichstext and the variable to bezugstext. Both names are local, so nothing outside this method is affected. I considered lifting the helper to a private static method, but it captures kultur, so a local function stays simpler. The result must be identical: same strings, same early return when bezug is not simulated, same skipping of unsimulated rows. The existing tests for WeichtAb and Abweichung should pass unchanged, especially one where differences below two-decimal rounding count as equal.